The About window that MainForm opens is still an empty placeholder with only a title. Users and support staff need it to show what it promises: the program's name and description from the string table, its version, the customer number, and the current licence status. That way they can read these details when asking for help or checking the installation.

Today AboutForm is a bare Form. It sets a title, right-to-left layout and a 450 by 300 size, and shows nothing. The sibling windows in the About area (UpdateForm, ValdaLorForm) and PdfPrinterForm are turning into InfoForm subclasses. Each passes a title and a few lines of text to the base constructor. I'll do the same here instead of laying out labels by hand, so the four small windows look alike. InfoForm probably handles the right-to-left setup and sizing, which I should confirm.

The lines are:
- LookupTextTwo and LookupTextThree from AppState.ProgramSettings
- the executing assembly's version
- ProductRegCode from AppContext.LicenseInfo.LicenseState
- a short licence status

A small private static helper turns the LicenseManager into one of three Persian phrases: registered, trial with whole days remaining from ExpiryDate, or unregistered. It must be static because it runs inside the base constructor call.

A test should pin each of the three status texts, including the case where fewer than one whole day is left. It should also check that the version and customer number lines carry their values.